The report-stage code refers to enum members that no longer exist, among them the misspelled MeshGeeration, plus CreateInputFile, CFDGeneration and CreateGraphicFiles. The Reports browser also docks with AlignmentTypes.MW_FC_BDOCK, which is not a current alignment value. This file should build against the renamed ReportStage values and the consolidated docking values. The stage strings saved or read by the rest of the system must stay exactly as they are.

This file maps ReportStage values to strings and back. Those mappings still name the old members: CreateInputFile, MeshGeeration, CFDGeneration and CreateGraphicFiles. The stage enum now uses InputFileGeneration, MeshGeneration, CFDSimulation and GraphicsGeneration. I update both switch statements to the new names. I keep the string literals exactly as they are ("InputFileGeneration", "MeshGeneration", "CFDGeneration", "GraphicsGeneration"), because those strings are probably persisted or exchanged. CFDSimulation still maps to "CFDGeneration", and I leave that mismatch alone on purpose. Renaming the string would quietly break the round trip with anything that already stores it.

The Reports WebBrowserViewSpec is docked with MW_FC_BDOCK. Other files used several names for the same idea: Fill, Filled, FillContainer, DockAll and Fill|Top. The convention is now a single AlignmentTypes.DockFill, so I use that here too. I should still check whether MW_FC_BDOCK meant anything other than a plain fill. If it only filled its container, DockFill keeps the layout the same. A test should check that every ReportStage value converts to a string and back to the same value. It should also confirm that "CFDGeneration" still parses to CFDSimulation.